The app's context mapping still carries a table-mapping step that binds nothing, even though its summary says it defines what table contexts take from the app. The setup should list only steps that do real work, so readers are not misled.

In the mapping class, the setup calls MapCommands, MapLobby, MapShop and then MapTable. MapTable takes the MVCSContext and its body is empty. Its summary, "What the tables' contexts take from the app", suggests table contexts get bindings from here, but none are made. I could fill it with real bindings or leave it as a placeholder. Nothing probably needs to go there now, so I would rather remove the method and its call than keep a misleading empty hook. If a table binding is needed later, a method can be added then.

Since the method binds nothing, removing it should not change any context's bindings. I still need to search for other references to MapTable, because it is private and is probably called only from the setup here. The table tests are changing alongside. The editor test now checks that IDs are numbered group by group, and that after BeforStartSerilization runs twice they are still 1 to 4. That test pins down something else, not this mapping. Here it is enough that the app context still builds and the existing tests still pass.